The auto-activation data source no longer resolves `GeneralConfig` to the domain entity that `GeneralWrapper.GeneralConfig` expects, now that the code lives under the `Amt2k` namespaces. It should build again and keep filling the wrapper with the right config type, so auto-activation reads still work.

When the data source builds its `GeneralWrapper`, it writes `new GeneralConfig()` with a bare name. The property on the wrapper is typed as the `GeneralConfig` from `Amt2k.Core.DotnetStandard.Domain.Entities`. The file also imports `Amt2k.Protocol.Models.DotnetStandard.Constants`. With the move to `Amt2k` there are now several things called `GeneralConfig`, such as the namespaces under Presentation, UseCases and Repositories. So the bare name is probably ambiguous here, or is captured by another type or namespace, and the build breaks. I will qualify the call as `Domain.Entities.GeneralConfig`, which resolves from the enclosing `Amt2k.Core.DotnetStandard` namespace. That is clearer than an alias and does not depend on the order of the usings.

The Constants import looks unused apart from the clash. I will drop it, but I still need to confirm that nothing else in the file uses it. The sibling auto-activation data source has a similar wrapper initializer that also sets `Sensors` and `Blockade`, so it needs the same fix. A test should build a wrapper through this data source and check that its `GeneralConfig` is the domain entity and is not null.